In RunProject, the bare name Utility no longer clearly refers to the core library's helper, so the project job code is ambiguous or binds to the wrong class. RunProject should use the core helper unambiguously and refer to ProjectInfoBase the same way the rest of the file does, with behaviour unchanged.

RunProject first calls Utility.CheckJobLicenseStatus with the device and project and returns ProjectResultCode.ErrorProject if that fails. Otherwise it passes the project's ProjectFile to JobRunnerImpl.RunProject, casting context.Project to the fully spelled-out Mivolix.DocumentCaptureCore.ProjectInfoBase. The other changes add or expose another type named Utility that is visible inside namespace DocumentCapture, so the bare name probably becomes ambiguous or resolves to the wrong class. I will qualify the call as DocumentCaptureCore.Utility so it stays on the core helper. I am not renaming the other Utility because that would touch every caller of it.

For the cast, I will shorten the name to ProjectInfoBase, which probably resolves through an existing using for the core namespace. I still need to check that DocumentCaptureCore binds correctly from inside DocumentCapture, and that no second ProjectInfoBase is visible there. Nothing else in the method changes. A test should cover two cases. When the check fails, RunProject must return ErrorProject without ever reaching JobRunnerImpl. When it passes, RunProject must forward the context, null, and the project's ProjectFile. I should also search the other files for unqualified Utility calls that could have the same ambiguity.